The inverter configuration tool no longer builds. The optimizer company field reads from a rules class, BravoMex.PV.Models.ZalbeRaRules, that the model project no longer offers. The MPP validation result is also typed as a class that does not match what MppValidListe returns. The tool should compile again and keep selecting power optimizers from the ZalbeRa company.

The field _powerOptimizerCompany is filled from BravoMex.PV.Models.ZalbeRaRules.Get.PowerOptimizer. That lookup is probably no longer available after the wider model cleanup. The shared DefaultGuids class already holds company identifiers, so I take CompanyZalbeRa from it and store its string form. The field is a string and is probably compared against company ids elsewhere. Before I rely on that, I still need to check how it is compared, including the casing and format of the GUID string. I do not want to add a new rules holder back to the models project for a single value.

In the validation loop, validatedWr.MppValidListe now returns ValidationMPPList, so the local variable moves to that type. The next step still calls ErrorStrings() on that object to get MppErrors, so that type must also expose ErrorStrings(). The loop logic stays the same: both the inverter errors and the MPP errors must be empty, otherwise the next optimizer is tried. A test should confirm that optimizers from the ZalbeRa company are still found and validated.